The prefetch path properties on our custom entity classes pass entity type identifiers to PrefetchPathElement2 as hard-coded integers, such as 165 for NhomNguoiDung and 40 for DangKyNhom. These numbers silently go wrong whenever the generated EntityType enumeration is renumbered, for example after regeneration adds or removes entities. Prefetching then targets the wrong entity types and fails or loads the wrong data. Every prefetch path in these classes should identify its parent and target entities in a way that stays correct across regeneration and is readable at a glance.

Each static prefetch path getter in the NhomNguoiDung entity class builds a PrefetchPathElement2. It gives the constructor a collection from one of our My…EntityFactory types, the relation, two integers, and then the usual nulls, alias name and RelationType. For DangKyNhom, the integers are 165 and 40. For PhanQuyenNhomNguoiDung they are 165 and 171. The many-to-many path to ChucNang through PhanQuyenNhomNguoiDung uses 165 and 13, and the path to NguoiDung through DangKyNhom uses 165 and 153. The two integers are the parent and target entity type ids. Nothing in the code ties them to the real entity types.

These numbers are snapshots of positions in the EntityType enumeration of PRIRAVIA.DAL. That enum is generated and ordered by entity name, so adding or removing an entity earlier in the list shifts every later value. The literals would then point at the wrong types and prefetch resolution would break or mismatch. Nothing fails at compile time, and a reader cannot tell what 171 means. That is the underlying problem.

The fix is to write each id as a cast of the enum member: (int)PRIRAVIA.DAL.EntityType.NhomNguoiDungEntity for the parent, and the matching member for each target. I considered defining local constants in each class, but that only moves the magic numbers somewhere else and still drifts. Taking the values from the generated enum keeps them correct by construction. A renamed or removed entity also becomes a compile error instead of a runtime surprise. I am fully qualifying the name as PRIRAVIA.DAL.EntityType because the classes live in PRIRAVIA.DAL.EntityClasses, and the short name EntityType could probably resolve to something else there. The full name is unambiguous.

The many-to-many paths need care. Their parent id stays the starting entity, NhomNguoiDungEntity, and their target id is the final entity, ChucNangEntity or NguoiDungEntity, not the intermediate table. The intermediate entity appears only in relationsForPath and the aliased relation3. I keep everything else untouched, including the relation objects, the alias strings, the zero max-amount, the names, the RelationType values, and the odd indentation on the NguoiDung line. This is purely a replacement of literals with their symbolic equivalents. If today's enum already matches the literals, behaviour is unchanged. If it does not, this corrects it.

The same pattern exists in the other hand-written entity classes. DangKyNhom's many-to-one paths use 40 with 153 and 40 with 165. LoGiayChungNhan uses 141 with 177, 46 and 47. LoaiGiayChungNhan uses 119 with 73, 231, 63 and 153. Other classes probably do the same. I will update each one the same way. For every pair, I have to check that the enum member I pick is the entity the factory builds and the relation lands on, not the number it used to be. If a literal disagrees with the current enum value, that is a latent bug this change fixes, and it is worth noting.

A test should build each prefetch path property and assert that its parent and target entity type ids equal the matching EntityType values cast to int. Even better, it should run a small prefetch fetch through DangKyNhom and the ChucNang many-to-many path and check that related entities of the right type are loaded. That test pins the mapping regardless of future enum renumbering.